The extra-details screen on the client master misbehaves in several ways. In update mode, the "span interest on" value stored on a client is replaced by the first entry of the list. Clearing the funds date or securities date field, or editing closure or reactivation dates while the agreement date is empty, can throw on parsing. Once one valid closure or reactivation date is accepted, the other date's check silently stops running. Reloading a record can also fire the load handler more than once. Saved values should survive, and all date checks should keep working.

Today, when the screen loads a record, it creates a fresh master proxy and attaches _MasterProxy_getExtraDetailsCompleted to it. It never detaches that handler from the proxy it replaces. On a second load, the old proxy keeps its subscription. A late completion from it can still run the handler and overwrite the context with stale data. I will detach the handler from the existing _MasterProxy, when there is one, before creating the new proxy.

In the completion path, update mode reloads cbcSpanInterest, sets SelectedIndex to 0 and then copies cbcSpanInterest.Text into ExtraDetailContext.Spanintereston. The comment says outright that this replaces whatever the record held, so every edit quietly resets the saved basis to the first option. I could drop the assignment entirely, but a record with no value would then have nothing, even though the combo shows the first item. Instead I will capture the loaded Spanintereston before rebinding the combo. I write the combo text back only when that captured value is null or empty.

The funds-date and securities-date handlers enter their parse block when the bound context date is non-null or the display text is non-blank. Inside, they always ParseExact the display text through year4Dig with "dd/MM/yyyy" in en-GB. If a user clears a field that previously held a date, the context is still non-null but the text is blank. ParseExact then throws. The parse reads only the display text, so the display text is the only thing the condition should test. I will drop the context-null half. I still need to look at what the surrounding code does with a cleared date. The change only stops the crash.

The closure and reactivation handlers share _CheckDateFlag with the funds-date logic. On a successful check they set it to true. That was probably meant to prevent repeated validation, but its real effect is that once a closure date passes, the reactivation check and any later closure check are skipped until a funds-date handler clears the flag. That is wrong. The flag should mean only "funds date is later than system date". A passing closure or reactivation check should leave it clear. Those else branches are reached only when the flag is already false, so assigning false there does nothing. It simply records the intent. I will update the field's summary and the inline comments to match, so nobody restores the old behaviour by reading them.

Both handlers also parse dtAgreementDate.DisplayText without checking it. When the agreement date is empty, entering a closure or reactivation date throws. I will add a non-blank agreement-date test to each guard, so the comparison is simply skipped until an agreement date exists. The closure and reactivation display texts themselves are still parsed without a blank check. That probably deserves a look, but it is outside this fix.

Tests should pin down several behaviours. Loading two records in a row should trigger the completion handler once per load. An update-mode load should keep a non-empty Spanintereston and fill in the first combo item only when the value is empty. Clearing a funds date or securities date that was previously set should not throw. A valid closure date followed by an invalid reactivation date should still produce the reactivation warning. Entering a closure or reactivation date with a blank agreement date should not throw.